In the order entry window and the stop-loss entry window, a trader who types a scrip in only one box, either the Scrip Code or the Scrip Id, should have the other box filled for them. Today that does not reliably happen. The order can go out without its code or its id, or it can go out with a scrip left over from an earlier entry in the same window. Every order and stop-loss order should reach the book with the matching code and symbol, whichever box was typed in. That matters because an order with the wrong or missing scrip trades the wrong instrument or is rejected.

The test helper `Place` always sets both fields, with `ScripCode` as HDFC's code and `ScripId` as "HDFC". No test therefore shows what happens when a trader fills only one box. In the normal order entry, the `ScripId` setter just stores and notifies. The stop-loss view model has plain auto-properties for `ScripCode` and `ScripId`, so neither box fills the other. The master loading fills `objScripMasterDictAll` but not the id-to-code map `objScripMasterDictMap`. The id lookup `GetScripCodeFromScripID` probably reads that map, so an id typed alone has nothing to resolve against.

I want the lookup to happen in the setters, not at submit time. A binding, a key command or a test can then set either field and the window shows the filled partner straight away. This also replaces the stale partner left from the previous scrip, which is the carry-over problem. For the normal entry, the code setter calls `SetScripCodeandID` and the id setter calls a new `SetScripCodeOfID`. The stop-loss view model gets the same pair of rules inline. The loader has to fill the id map from the equity, NSE equity and derivative masters.

RELIANCE is the awkward edge case, because its id appears in the exchange's master and in NSE's. The exchange's equity entry should own the id, so it assigns directly while NSE and derivatives use `TryAdd`. When an id is set, I only replace the code if the code already shown does not map back to that id. That keeps a deliberately chosen NSE code, and it also stops the code setter and the id setter from calling each other forever. An unknown id returns 0, and then the code is left alone.

The helper changes with the fix. It gains optional `scripCode` and `scripId` parameters and sets only one box: the id if one is given, otherwise the code, defaulting to HDFC. Existing callers now depend on the code filling in the id, so they exercise the fix as well. Fast order entry relies on the same map and gets its own test.

The new test places buys by code only (SBIN 500112, then TCS 532540 in the same window) and then by id only (SBIN). After each one it asserts that the other field was filled, and the second assertion also shows that the first scrip did not carry over. A single stop-loss view model submits first by id (TCS) and then by code (SBIN). Finally each order is found in the book by price or scrip code and stop-loss flag, and its `Symbol` is checked.